The test helper that answers message boxes always ends up clicking the first button under Mono, so Yes/No questions can't be answered as the test wants. A new report-window test needs a "Tak" and then a "Nie" answer, so the chosen answer must actually be clicked.

When a message box window appears, the helper records its msgbox_text field into Komunikaty. It collects the window's Button controls and clicks the first one whose DialogResult equals Odpowiedz, otherwise przyciski[0]. Under Mono the message box buttons carry no DialogResult, so the match never succeeds and the fallback always fires. Any test that sets Odpowiedz to Yes or No therefore really gets whichever button comes first. The upcoming wydruk test checks that answering Yes to butWyglad_Click sets ParProg.RapOknoUstaw and No clears it, so it needs the real choice.

I keep the DialogResult comparison so the WinForms path is unchanged. As a second match I compare the button text, with the "&" mnemonic markers stripped, against Odpowiedz.ToString(). That is probably "Yes" and "No" for Mono's buttons, though the exact captions still need a look. The first-button fallback stays for boxes with a single OK button. I also add a short comment explaining why text is matched. The new test should assert RapOknoUstaw is true after Yes and false after No.